The SQL-dialect test that looks up a code by trimmed name passes a parameter with a trailing space, "cotton ", so it depends on trailing spaces being ignored in comparisons. The lookup should use the trimmed value so the test reliably returns "A1" against the test database.

The assertion runs SELECT CODE FROM T WHERE RTRIM(NAME) = @n with @n set to "cotton ". RTRIM strips trailing blanks from NAME, so the left side has none, while the parameter still ends in a space. On SQL Server that still matches, because trailing blanks are padded away in equality. The engine behind TestDb probably does not do that padding, so the comparison fails or at least relies on behaviour the test does not mean to check. The point of this line is that RTRIM works, not that padding does.

I'll pass "cotton" with no trailing space. That keeps the RTRIM call meaningful: NAME itself may still carry trailing blanks, which the LEN(NAME) = 6 check next to it likely depends on. I won't drop RTRIM from the query, because then the test would no longer cover it. The other assertions in this method stay as they are. A separate test is also being loosened to ignore line breaks that come from page wrapping.